The loop that lays out the character-selection boxes uses the counter name `hp`. That reads like "hit points" and misleads anyone trying to follow the box-positioning code. The loop only walks player slots and indexes `cBox`. It should read as a plain index, so the layout logic is easier to follow. This is part of a wider pass that renames confusing identifiers across the game screens. Layout behaviour must stay exactly the same.

The constructor loops from zero up to `numPlayers`. For each slot it adds a `CharactersBox` to `cBox` and sizes it from `charRectangle`. It then positions the box using `newRectanglePosition`, `horizontalNumber`, `verticalNumber` and the spacing fields. When `horizontalNumber` reaches `charactersPerLine`, it wraps to a new row. The counter doing all that indexing is called `hp`. Nothing here involves health, so the name points readers the wrong way. That matters in a project where hit counts really do exist, such as `HitsToKill` in the match options.

I'm renaming the counter to `i` in the loop header and in every `cBox[...]` access, including the guard `if (i < numPlayers)` and the later spacing adjustment. A more descriptive name like `slot` is possible. But the loop is short and purely positional, and `i` matches ordinary loop style. I'm leaving the redundant `i < numPlayers` check alone, even though the loop condition already guarantees it. Removing it would be a separate tidy-up, and this is only a naming pass. The same goes for the odd `-85`/`-67` offsets.

The renames in the other screens are separate. They cover `MatchOptions`' constructor parameter, the `OnlineMatchConfig` cast variable, `chosenSlot` and `anyHumanPlayers`. None of them touches this loop. There is no behaviour to test beyond confirming that box rectangles come out identical for a few player counts, including one that wraps past `charactersPerLine`.